When a page fails to navigate, the connection-failure message and its buttons appear only for users with no agreement date or no user id. Users who have agreed and are registered just see loading stop with no explanation and no way to retry. The failure state should appear for every user whenever navigation does not complete.

Right now, once the try/catch is done, the code checks AgreeInfoFlg. If it is still false, meaning no navigation completed, UnConnectFlg and ButtonFlg are set only when UserInInfo.AgreeDateTime equals the sentinel DateTime(2000, 1, 1) or UserInInfo.UserId is Guid.Empty. A registered user who has agreed therefore falls through. LodingFlg goes false and the page goes blank, with no failure message and no buttons. I want both flags raised on any failure, whatever the user's status, so I am dropping the inner condition rather than adding more cases to it.

The buttons probably lead somewhere that was built with unregistered users in mind. Their command handlers still need a look to confirm they also work for a user who already has a valid agreement and user id. The comment above the block also needs rewording to match. A test should check that UnConnectFlg and ButtonFlg become true when AgreeInfoFlg stays false for a user with a real agreement date and id. It should also check that both stay unset when navigation succeeds, and that LodingFlg ends false in both cases.